The test helper that reads today's run log creates an empty log file when none exists yet. Merely checking the log then changes the log directory, which can disturb tests about log creation or cleanup. Reading should leave the disk untouched and return an empty string when no log exists.

Log() builds today's path from the day of week under "log/", then opens it with FileMode.OpenOrCreate for reading with FileShare.ReadWrite. When the program has not written anything yet, that mode makes the file appear as a side effect. A test asserting that nothing was logged, or that the program itself creates or rotates the file, would then be checking a file the helper made. Creation may also fail if the log directory does not exist yet, which should probably be checked.

I will check File.Exists first and return "" when the file is absent, then open with FileMode.Open. I am keeping FileShare.ReadWrite so reads still work while the program holds the file open. There is a small race if the file disappears between the check and the open. For a test helper that is acceptable, and catching FileNotFoundException would be an alternative. The doc comment should state the empty-string result. A test should show that calling Log() with no log present returns "" and leaves no file behind.